When one web application sits at "/" and another at "/app", requests under "/app" can end up at the root application, depending on registration order. Each request should go to the application with the most specific matching virtual path, whatever the order they were registered in.

FindWebLocation calls webApplications.Find with a case-insensitive StartsWith test on the request's AbsolutePath, so the first registered application whose VirtualPath is a prefix wins. "/" is a prefix of every path, so if it comes first in the list it shadows "/app" and every other application. The fix is to scan all candidates and keep the one with the longest matching VirtualPath. I keep the existing Find call but have the predicate always return false, so it walks the whole list while I track the best match and its path. A plain foreach would work just as well. The comparison is strictly greater, so for equal lengths the earlier registration still wins. Nothing matching still gives null. The loose prefix rule also stays the same, so "/app" still matches "/application/page", and I will update the comment to say so.

Tests should register "/" and "/app" in both orders and check that "/app/x" reaches "/app" while "/other" reaches "/". They should also check case-insensitive matching and the null result when no application matches.